The widget host control uses cryptic local names, such as `wDef` for the widget definition and `ie` for the collection enumerator, plus a redundant cast when disposing widgets. This makes widget creation and cleanup harder to read and review. Clean this up, along with similar naming in the window control's icon lookup, without changing runtime behaviour.

When the control builds a widget, it fetches the definition from `Device.UIConfiguration.GetWidgetDefinition`, returns early if that is null, maps the "Online" mode string to `AdvancedOnline` or `AdvancedOffline`, and passes everything to `Device.ControlFactory.CreateWidget`. On teardown it walks `Items.SourceCollection` and disposes every item that is an `IWidget`. The logic is fine. The trouble is names like `wDef` and `ie`, which force the reader to decode them. I'll rename them to `widgetDefinition` and `enumerator`. I'll also rename `obj` to `icon` in the window control's `TryFindResource("ApplicationIcon")` lookup, for consistency.

The explicit `((IDisposable)widget).Dispose()` suggests `IWidget` might not be disposable. I need to confirm that `IWidget` derives from `IDisposable`. If it does, calling `widget.Dispose()` directly is clearer and lets the compiler check the call. If it doesn't, I'll keep the cast. The null checks and early return stay as they are. Assigning `widget = null` only clears a loop local, but I'll leave it. Nothing should change in behaviour, so the existing creation and disposal paths, including the null-definition early return, are what tests should confirm.